The guild attendance button shows the wrong colour. After a player checks attendance and reopens the guild panel the same day, it stays green instead of turning gray. A stored day later in the month than today also shows gray instead of green.

Right now the colour comes from two branches in the guild data screen. The first turns the button green when the stored day (read from PlayerPrefs under the character key plus "AttendanceButton") is below `DateTime.Now.Day`. The second turns it gray when the stored day is 0 or differs from today. Both branches are wrong. When the stored day equals today, neither branch runs, so the sprite keeps whatever it had, usually green from an earlier open. When the stored day is above today, for example 31 on the 1st, the second branch runs and the button goes gray, even though that attendance belongs to another day. The existing comment says nothing happens in that case, which does not match the code.

The fix is two clean cases. The button is green when the stored day is not today and gray otherwise. This covers a missing value (0), earlier days, and later days from a previous month, and every open now sets a sprite. I'll update the comment to match. The test should join a guild with the stored value at 0 and expect green. It then stores today's day, reopens the panel, and expects "companion position button gray".